The GPSO optimizer evaluates particles in parallel, but the shared evaluation counter, the system-best fitness and its history lists (best fitness values, iteration numbers, evaluation counts, best results) are updated from several threads at once. Counts can be lost, a worse result can overwrite a better system best, and the history lists can end up corrupted or out of step. The summary report needs these values to be correct and consistent when particles run concurrently.

In GPSO, calculateFittness increments functionCounter (a nullable int, so the increment is a read-modify-write), evaluates the particle, and, if it beats that particle's personal best, compares against m_bestSystemFitness. It then appends to bestSystemfittness, iterationNumber, System_functionCounter and System_myBestResult and sets systemBestResult. None of this is synchronized. Two threads can both pass the comparison, and the later writer may store the worse value. List.Add is not thread-safe, so the four lists can lose or misalign entries. The per-particle arrays all_best, all_bestfitness and all_fitness are indexed by particalIndex, so they probably need no guarding as long as each index runs on one thread.

I'll add a private readonly lock object and use it in two places. One guards the counter increment. The other wraps the whole compare-and-update of the system best, so the check and the writes happen as one unit. Interlocked won't fit a nullable int, and it wouldn't cover the multi-field update anyway. A concurrent collection wouldn't keep the four lists aligned. Taking the lock only on improvement keeps contention low, and evaluation stays outside it. The value read into System_functionCounter may already include increments from other threads, which is acceptable. The two other optimizer classes with the same pattern get the same treatment, and the summary comment there that says "without a lock" needs fixing. A test should run many parallel evaluations and assert that the final counter equals the total calls, that the four lists have equal lengths, and that recorded best fitness values strictly decrease.